The Framework DORVAFEN provider no longer lines up with the shared data-interface types the other HL7 providers now use. It still refers to an upload method, a batch grouping and result status codes by names those providers have moved away from, and it probably does not provide the message-preview calls for reorders and patient changes that the provider contract expects. The provider should compile against the current interface and report its upload kind, batch grouping and send results using the same vocabulary as the Eldetra and Ralvotia providers, so callers see consistent statuses across vendors.

Today the provider passes UploadMethods.DORVAFEN to its base constructor and reports BatchGrouping.Unspecified from BatchGroupBy. In the order-change send loop, a response whose Message/Body/Status/Code is "010" sets StatusCodeEnum.Accepted. Any other code, or a missing node, sets StatusCodeEnum.ServiceError with "Unknown Error" and the raw response. The catch block, which also receives the NCPDPException raised for an Error element, likewise records ServiceError with the exception type name, message and stack trace.

These names do not match what the sibling providers are being moved to. Eldetra and Ralvotia now return BatchGrouping.Default and report Success on the good path. They use CriticalAppErrors for processing failures and NetworkErrors for socket trouble. For the new-order upload kind they use UploadMethods.NewManual. That is where Eldetra's NewTreatment and Ralvotia's OrderChanges end up. Since this provider only sends order changes, NewManual is the natural counterpart for its constructor, and Default replaces Unspecified. I keep the mapping one-to-one: Accepted becomes Success, and both ServiceError sites become CriticalAppErrors.

I considered using NetworkErrors in the catch, since some failures there are transport failures. But the catch is a single generic handler, and it also handles the NCPDP error-response case. Eldetra's generic Exception catch uses CriticalAppErrors, so the same choice here keeps behaviour uniform without splitting the handler. The comments that describe the error path name ServiceError, so they need the new status name too. Otherwise they would mislead.

The contract probably now also asks for reorder and patient message getters next to the existing order-change one. Reorders and patient changes send nothing to this service, and the comment ties that to InsertReorder, so I return empty arrays from both. That looks like a better fit than throwing, and it is more honest than building messages that are never sent. An empty array rather than null spares callers a null check. Some behaviour does not change. The status is still overwritten for each message, so after a batch it reflects the last message processed. An error element still stops the remaining sends. The Eldetra and Ralvotia providers are being aligned alongside this one. Any other code that matches on the old enum names still needs a look.

A test should pin down these outcomes: a "010" response yields Success; a non-"010" code and a response with no Status/Code both yield CriticalAppErrors carrying "Unknown Error" and the raw response; and a thrown exception yields CriticalAppErrors with the exception's type name. It should also check that BatchGroupBy is Default, that the provider registers under NewManual, and that the two new getters return non-null empty arrays.